Every log message, UI child lookup, loading-scene label and InvokeRepeating target in the game client gets its text from a helper named `am.uo`. The name says nothing about what the helper does, so a reader of the response dispatcher, the request senders or the popup setup code cannot tell what these calls are for without looking them up. I want this string lookup to have a clear, descriptive name at every call site. Behaviour must not change: each call must return exactly the same string as it does today.

The response handler is a long if/else chain on `responseCode`. Each branch passes the response to `TogetherLogicManager`, `InGameLogicManager` or `OutGameLogicManager`, and most branches first call `AppUtils.DebugLog(am.uo(<integer>))`. The request-sending methods use the same helper before or after `aa.sj().sj(...)`. So do the popup `CreateReference` methods that find children through `MiniDragonUtils.FindChildByName`, the loading-scene call on `PopupManager`, and `NotifyEntry.Start`, which gets the name of the method to pass to `InvokeRepeating`. In every case `am.uo` takes an integer and returns a string.

The problem is readability, not behaviour. `am` and `uo` are unclear names. Anyone reading the dispatcher sees a string being made from an integer key and has to go to the helper to understand it. Because this one helper is used so widely in the project, that cost comes back every time someone reads one of these files. I want the helper to be a static class and method whose names say what happens: `StringDecryptor.Decrypt`, called with the same integer argument.

I considered keeping `am.uo` and adding a well-named wrapper beside it. That would leave two names for the same operation, and call sites would keep drifting between them. A `using` alias would only change the name in the files that declare it. A full rename gives one name everywhere. The compiler then reports every call site I miss, which matters because the helper appears in so many files. The short names `aa.sj()` on the request path are just as unclear, but I am leaving them for a separate change so this one stays a single mechanical rename.

The integer keys have to stay exactly as they are, for example 611311503 in the `MST_SERVER_LOGIN` branch and 611304500 in `MST_SERVER_RESPONSE_REWARD_DOUBLE_MONEY`. They must not be renumbered, reordered or merged, even where two branches log similar things. The routing also stays as it is: which branches go to Together, InGame or OutGame does not change, and neither does the order of the log call relative to the send in methods such as `MST_Client_Fast_Join_Board`, where the log comes after the send. Branches that have no debug log today, such as the ones for `MST_SERVER_PING` or `MST_SERVER_SHOOTING_INFO`, still need a check to confirm they use no other string lookup that also needs renaming.

Some call sites depend on the exact returned string. `InvokeRepeating` in `NotifyEntry` uses it as a method name, and `FindChildByName` uses it to match hierarchy object names. If the lookup's output changed, these would fail silently at runtime, not at compile time. So the definition has to be renamed without touching its body. I also need to check for any reflection or string-based references to the old class or method name, because the compiler will not catch those. The definition itself, along with every file not yet converted, needs to be updated in the same change so the project still builds.

A good test calls the renamed method with a sample of the keys used here and confirms that it returns the same strings the old helper returns for those keys. Beyond that, the project must build with no remaining references to `am.uo`. A quick run through login, joining a room and opening the exchange popup would confirm that the child lookups and the repeating `CheckPosition` invocation still resolve.